The value converter in EvnoLio that reads typed values from JSON has a long chain of branches, one for each value type string (polyline, array<mesh>, context, array<space>, resource_graph, plan_template, array<story_container> and so on). Almost every branch deserializes into a local variable that is returned on the very next line and used nowhere else. That padding makes the chain roughly twice as long as it needs to be and harder to scan when adding or checking a type. Please tidy these branches so each one simply returns what it deserializes, with no change in behaviour.

The converter's read path checks `objectType == typeof(object)` together with the current `_valueType` string, then calls `serializer.Deserialize<T>(reader)` for the matching target type. That type is `GeometryBase`, a list or a nested list of it, `InputGroup`, `GeometryGroup`, `Space`, `WallSegment`, `Divider`, `ResourceGraph`, `Transition`, `Window`, `Balcony`, `PlanObjectInstance`, `VariantStats`, `PlanTemplate` or `StoryContainers`. In every branch the result goes into a local such as `geometryBase`, `spaces`, `planTemplates` or `storyCollection` and is returned on the next line. None of those locals is touched in between, so they do nothing except lengthen the chain.

Nothing is broken. The need is readability: with close to twenty branches, the temporaries double the line count of the part of the method that matters, and the names are sometimes misleading. `inputGroup` holds a `List<InputGroup>`, `planObjectInstance` holds a list, and `storyCollection` holds a `StoryContainers`. Returning the deserialize call directly makes each branch read as "this type string maps to this CLR type". That mapping is what a reader is actually looking for.

I could go further. The repeated `objectType == typeof(object)` test could be hoisted into one outer check, or the whole chain could become a switch on `_valueType`, or a dictionary from type string to target type. That would be tidier. But it changes the structure and evaluation order, and it risks altering which branch wins. For example, the checks for "polyline", "polygon" and "site_boundary" share one branch, and the order relative to whatever comes before line 51 and the final `else` would need care. A dictionary would also need non-generic `Deserialize(reader, type)` calls, which behaves slightly differently with respect to the declared type. I'm keeping this change strictly to inlining the returns so it is trivially reviewable and behaviour-preserving. The larger reshaping can be its own step.

A few things need checking. The deserialized value was already returned as `object`, and inlining does not change boxing or the static type handed back, so callers see the same instances. Evaluation still happens exactly once per branch, and the reader is advanced identically. The conditions themselves stay untouched, including the multi-type `||` groups for arrays of geometry and nested arrays, so the matching behaviour stays the same. The blank lines left inside some branches are cosmetic, and I'll leave them rather than widen the edit. The branches before line 51 and the final `else` are outside this tidy-up. I should still glance at them to make sure they don't follow the same pattern in a way that leaves the method inconsistent. Since nothing else references these locals, no other code has to change.

For tests, existing round-trip tests of the converter should be enough if they cover the type strings. Where coverage is thin, I'd add a small test that deserializes a sample payload for a representative set of `_valueType` values. Good candidates are a polyline, an array<mesh>, an array<array<polyline>>, a context, a resource_graph and an array<story_container>. The test should assert that the returned object has the expected runtime type, `GeometryBase`, `List<GeometryBase>`, `List<List<GeometryBase>>`, `GeometryGroup`, `ResourceGraph` and `StoryContainers` respectively, and that its content matches the input. That pins down that each type string still maps to the same target type and that nothing in the mapping shifted during the cleanup.

If those tests pass unchanged before and after, the refactor has done what it should: a shorter, clearer chain with the same results.